The weather panel's visibility slider is labelled in statute miles, but the value sent to X-Plane is converted as if it were nautical miles, so the simulator gets a visibility about 15% too high. Separately, choosing a runway friction option does nothing when that select is rendered later inside its tab. Both controls should update the simulator correctly.

The visibility handler multiplies the slider value by 1852 before sending it to sim/weather/visibility_reported_m. 1852 is metres per nautical mile. The label it writes next to the slider says "sm", and the commented-out 1609.34 sitting beside the call shows that statute miles were intended. I'll switch the factor to 1609.34 and drop the leftover comment. The displayed text stays the same.

The runway friction handler is bound with $('#runway_friction').on('change', ...), so it only attaches if the select already exists when this script runs. The sliders around it use $(document).on(event, selector, ...), and the nearby comment says this select only attaches if #runway_friction exists when the document is ready. If so, the direct bind finds nothing and changes are silently lost. I'll use the same delegated form on document for consistency, and update the comment to match. A check should confirm that a visibility of 1 sends roughly 1609 m, and that changing friction after the tab loads calls sendXPSetValue with sim/weather/runway_friction.